The report's handling of packages with no detectable license uses a misspelled name, "undectable" instead of "undetectable", for both the field and the internal setter. It works correctly, but the typo makes the code harder to search, read and maintain, and it will spread if left alone. Correct the spelling everywhere it appears in this class, with no change in behaviour, report output or compliance results.

Today the report class keeps a ComplianceAnalysisResult field called undectableLicense, and an internal method SetUndectableLicense writes to it. The policy evaluation calls that setter only when defaultUndetectableLicense ranks above PolicyRule.Compliant. The setter downgrades a Noncompliant value to Inconclusive when packageNotInAlreFen is set, and otherwise passes the value through SetValueAndOverallResults. The message loop checks the field and yields "No license detected" when it is above zero. The only problem is the spelling. The caller's own local variable, defaultUndetectableLicense, is already spelled correctly, which makes the mismatch obvious to anyone reading or grepping.

I'm renaming the field to undetectableLicense and the method to SetUndetectableLicense, and updating the one call site and the uses in the setter and the message loop. This is a pure rename. The method stays internal, the logic is untouched, and the user-visible string "No license detected" stays as it is. I'm not adding a compatibility alias, because an internal member doesn't need one.

Since the method is internal, something else in the same assembly, or a test project with InternalsVisibleTo, could still call the old name. I still need to search the whole solution for "Undectable" so nothing is left behind. The compiler will catch any missed call. Existing tests covering the no-license path should pass unchanged, especially the Noncompliant-to-Inconclusive downgrade for packages missing from AlreFen and the Warn pass-through. No new test is needed beyond making sure those still compile and pass.